Only one test in the CfmMain test suite forces the "UseMyScale" setting to 0 and restores it afterwards. Every other test runs with whatever scale the developer has saved, so widths and positions can differ from machine to machine and tests can fail for reasons unrelated to the code. Every test should start unscaled, and the user's own setting should be restored when each test finishes.

Right now RightClickOnManualTogglesTheWidthAtTheSetScale reads "UseMyScale" from the Obritro/TextHK settings into a local. It sets the value to 0 partway through the Try, after the form from ShownForm is already up, and puts the original back in the Finally after closing the form. None of the other tests do this, so any of them that measures the form depends on the developer's saved scale. The simplest fix that covers every test is to use the xUnit lifecycle. xUnit builds a new instance of the class for each test and calls Dispose on it afterwards. So CfmMainTests can implement IDisposable, capture the saved value in a ReadOnly field, write 0 in the constructor, and write the captured value back in Dispose.

This beats copying the save/restore into each test, which is easy to forget and would still set the value only after the form is shown, as the right-click test does now. The field initializer runs before the constructor body, so the read happens before the 0 is written. The right-click test then loses its local and both SaveSetting calls. It keeps its Try/Finally only to close the form. Its assertions are unchanged: 700 then 184 with no modifier, and the Ctrl step relying on a fresh 0, which the constructor now guarantees. Parallel runs are already disabled at assembly level, so the shared registry value has no race.